The length limits for folder and request names (100 and 200 characters) are written out as bare numbers across the code base: in specification translation, collection file loading, import, cURL reading, and the collection aggregate's own checks. If one place is changed and the others are not, imports, saved files and renames will disagree on what a valid name is. I want each limit defined once and every place to refer to that single definition.

In this translation, `Add` walks collection items. A folder's name is trimmed and cut to 100 characters only when no outer folder is already set. A request's name falls back from its own name to "METHOD url", then to "-", and each is cut to 200. These same numbers are repeated in `CollectionContent`'s create and rename checks, in the collection file reader, in `ImportedContent`, and in the cURL handler. None of them are tied together. The domain types are the natural owners, so I will use `Folder.MaximumNameLength` and `ApiRequest.MaximumNameLength` rather than a shared constants class here. That keeps the limit next to the entity it constrains and lets the aggregate's refusal messages report the same value.

The values themselves stay 100 and 200, so behaviour does not change. Both `Named` calls for a request must use the request limit, and the "-" fallback stays as it is. The comment that says "200 characters" is still accurate. A test should pin that a 101-character folder name and a 201-character request name are cut to exactly the constants' lengths, and that the fallback order is unchanged.